Card detail panels decide whether they are in a battle through several differently named flags on the shared game context, so they can disagree about the current state. That decides whether card stats are refreshed and bonus text appears. The same panels also record which card is on show as the shared session card. The panels should all read one in-battle state and write the session card to one place. Descriptions and bonuses should then match the real battle state everywhere.

Right now this panel checks `GameContext.IsBattle` before it refreshes stats. Outside battle, `ShowCardDetails` calls `RefreshStats` and then appends `GetBonusText` when `GetBonus()` is positive. The unit path calls `RefreshUnitStats` the same way, but when `GetUnitBonus()` is positive it sets the description to the literal `"addItem"` instead of appending bonus text. Other panels ask `GameContext.InBattle` or `GameContext.IsInBattle`. A couple ask `BottomDescState` or `LevelUpMode`, which look like they mean the same "in battle" condition. With that many names, it is unclear whether they always agree. I want every panel to ask one property, `GameFlow.IsInBattle`, and to set the shown card through `GameFlow.Session`. Swapping in a different one of the existing `GameContext` names would still leave the others around to drift. Moving the session card to the same owner puts the "what is happening now" state in one place.

In this file I only change the references. The negations stay as they are, and so do the refresh-before-bonus order, the null card case (Session is still set to the card even when it is null) and the `cardList[selectedIndex]` fallback. The panels that used `LevelUpMode` or `BottomDescState` do change meaning, and that still needs a look to confirm those flags really meant battle. Any remaining `GameContext` readers or writers of these members also have to move over. A test should check that outside battle the stats refresh and the bonus suffix appears, that in battle neither happens, and that Session equals the card that was last displayed.